Saving an actor type fails when the client sends TA_DATESAISIE empty or missing, because the service tries to parse it as a date and throws. Such requests should go through with a neutral default date, not error out.

Right now the mapping copies the incoming object onto rsObjet and calls DateTime.Parse(objET.TA_DATESAISIE) unconditionally. A null string makes Parse throw ArgumentNullException, and an empty string makes it throw FormatException. Either way the whole request fails even though the entry date is probably optional from the client's point of view. The other services in the same namespace have the same flaw: user account dates like CU_DATECREATION, CU_DATECLOTURE and CU_DATEPIECE, and the ville top_actif integer. So I'm fixing them together with one pattern.

I'll guard with string.IsNullOrEmpty and fall back to new DateTime(1900, 1, 1) as a sentinel, which matches the convention used for the other fields. I'm choosing a fixed default over DateTime.Now so a missing value stays recognisable. I'm not switching to TryParse: a non-empty string that is not a valid date should still fail loudly rather than be quietly replaced. Whitespace-only input still throws under this guard. Tests should check that null and empty values map to 1900-01-01, that a valid date still parses, and that garbage text still throws.